The skill button's setup method is hard to read because of terse names like `pa` and single-use locals (`icon_spr`, `max_lv`). Please tidy it for readability so the next person can follow it easily, while keeping exactly the same icon, level and "Max" display behaviour.

The setup method in UiButtonSkill stores `_data` in `m_SkillData` and looks up the skill's parameters through `MasterData.I.GetSkillParamFromId`. If the lookup returns null, it returns early. Otherwise it sets `m_SkillIconImage.sprite` from `SkillDefine.GetSkillSprite`, and when `_data.level >= Max_Lv` it puts "Max" in `m_SkillLevelText`. The parameter object is called `pa`, which says nothing about what it holds. The sprite and max level each go through a local that is used once.

I'm renaming `pa` to `skillParam`. I'm also inlining the sprite assignment and the `Max_Lv` read. That is a plain refactor: the same calls run in the same order. The null guard stays before any member access, and the `>=` comparison is unchanged. The sprite call still runs only after the null check, so behaviour is identical. Nothing outside this method refers to these locals, so nothing else needs to change. A test should still show the icon and "Max" at and above `Max_Lv`, and should leave the icon and level text untouched when the lookup returns null.